In the P005Scene mini-game touch handling, two local variables have misleading names. In the two-finger rotation code, the per-frame yaw change is called `ratio`, even though it is an angle in degrees. In the drag-clamping branch, the target position is called `temp`. Both should be renamed to describe what they hold, so the code is easier to follow. Behaviour must not change.

In the double-touch branch, the value from the horizontal finger movement is the difference between `mLastDoubleTouchCenterPos.x` and `mousePosition.x`, multiplied by 0.2. That value is then added to the first child's current y euler angle. The nearby comment already describes it as yaw in degrees, applied incrementally each frame. Calling it `ratio` suggests a dimensionless proportion, which is wrong. `yawDelta` says what it is: a change in yaw for this frame. In the shadow-reference branch, `temp` holds the sender's world position plus `diff`, converted into the parent's local space. Its x and z become the new localPosition, and y is pinned to `mShadowReference`'s local y. `target` describes that role better than `temp`.

This is a rename only. Both variables are local to their blocks, so nothing outside these scopes needs to change. I am keeping the reuse of one variable for both the world-space and local-space values, rather than splitting it into two variables. That keeps the change minimal. Rotation and clamping behaviour should stay exactly the same. Any existing manual check of two-finger rotation and of dragging below the shadow height should give the same results as before.